Downloaded files whose names contain spaces arrive with the wrong name. The file-based download sends a UTF-8 `filename*` value that encodes spaces as "+", which clients keep as a literal plus. The byte-array and stream overloads URL-encode the name before handing it over, so "a b.txt" becomes "a+b.txt". All three paths should produce the name the caller gave, correctly encoded in Content-Disposition. Separately, the downloader should fail loudly when the server answers with an error status rather than quietly handing back an error page. The tests should lock in both behaviours.

When `FileResponse` runs for a file on disk, it writes Content-Disposition by hand. Both `filename` and `filename*` go through `HttpUtility.UrlEncode`, which is form encoding, so a space becomes "+". In the RFC 5987 `filename*=UTF-8''…` form a "+" is a literal character, so "a b.txt" is saved as "a+b.txt". The byte and stream overloads of `Create` put `HttpUtility.UrlEncode(fileName)` into `FileDownloadName`. The framework then builds the header itself and encodes that value again, so the user sees the plus, and the existing test asserts exactly that "a+b.txt". Only the path overload passes the name through untouched.

For `filename*` I want `Uri.EscapeDataString`, which percent-encodes UTF-8 and turns a space into %20. In the overloads I should stop encoding and pass the raw name, because the framework already owns that header. I am leaving the plain `filename` fallback as it is. Its exact form matters less, since clients that understand `filename*` prefer it, so the test should not pin it beyond the opening `attachment; filename="`. With the manual encoding gone, the `System.Text` import in that file is no longer used, and the doc comment on `Create` has to say that the name is passed as given for every overload.

In the tests, the file-response case should use "a b.txt". It should assert that the header starts with `attachment; filename="` and ends with `filename*=UTF-8''a%20b.txt`, then keep waiting for the temp file to be deleted. The `Create` test should expect "a b.txt" from all three overloads. It must still dispose the stream opened from the path overload before it deletes the temp file.

For the downloader, I want a test in which the handler returns 404 and `DownloadStreamAsync` throws `HttpRequestException`. To do that, the fake `Answer` handler takes a status code, defaulting to OK so the existing tests behave as before. I still need to look at whether `Downloader` already checks the status, for example via `EnsureSuccessStatusCode`. If it does not, it needs that check so the new test holds and callers never mistake an error body for the file.